In ConfigurationIsValid, the bounds returned by GetMinAndMaxOccupation sit in variables named selectedWithLowestCount and selectedWithHighestCount. That reads as if they were counts, but they are the first and last selected unit positions that the gap check walks between. The variables should be renamed so the validity check reads correctly. Behaviour must not change.

ConfigurationIsValid takes two out values from GetMinAndMaxOccupation. It returns false if either one is still NOT_SET. Otherwise it loops i from the lower to the upper value inclusive and stops at the first unoccupied or unavailable tooth. So the two values are index bounds of the selected span, not counts of anything. The names selectedWithLowestCount and selectedWithHighestCount suggest a count and make the loop bounds and the NOT_SET guard hard to follow. I'm renaming them to firstUnit and lastUnit because that says what they are: the first and last occupied positions.

This is a local rename only. The NOT_SET initialisation, the early return, the inclusive loop condition and the unoccupiedFound stop all stay exactly as they are. GetMinAndMaxOccupation's signature is untouched. I'll search the method for any other use of the old names so nothing is left pointing at them. No new test is needed beyond the existing ones for ConfigurationIsValid: empty selection returns false, a gap inside the span returns false, a contiguous span is valid. Those should keep passing unchanged.